The inventory count screen has three problems. Clicking a row whose family, reference or designation cell has been emptied crashes instead of opening the count dialog. After filtering the grid (for example by family), answering "Suivant" in the count dialog should go on to the next row the filter shows, and the grid should still show only the filtered rows afterwards. When exporting the inventory to Excel fails, the message only says "Impossible de créer le fichier excel" and never why. Users need the reason to fix the problem, and the count should follow the filtered rows.

When a row is clicked, the product is built from the grid cells with direct casts, such as (string)row.Cells[1].Value, for Famille, Reference and Designation. An emptied cell holds DBNull, and that cast throws. Reading these three cells through Solti.SafeRead.String turns an empty cell into a usable value and leaves the Id cast alone. The test makes the Famille cell of the third shown row DBNull before clicking it. It then expects the usual message count, so the dialog must open normally.

The "Suivant" problem comes from how the grid reloads. RefreshFromDB runs whatever command it is given but does not keep it. So after a count, the reload and the choice of the next row probably go back to the unfiltered table. If RefreshFromDB stores its command in m_LastCmd, the reload after a count can reuse the same filter, and "next" means the next visible row. The test filters on "crou", which leaves two rows. It counts the first row and moves on with "Suivant", enters a count for the second row and saves. It then checks that two rows are still shown and that the Reel values of Id 2 and Id 4 are -1 and 1. Because of this, the later export of location "D" now holds 1 in column 6 rather than -1, so that expectation changes too.

For the export, the handler builds a new Solti.SoltiExcel. The export itself and its error text go through the exporter that ExportInventaire uses, m_GSM.m_FendatraExcel. The fresh object probably has an empty error message, which would explain the bare text. Using m_GSM.m_FendatraExcel directly makes the handler read the same object that recorded the failure. While in this code, I also close the database connection when creating the inventory fails, because that early return currently leaves it open.

To test the export, I write plain text into a file with a .xls name, choose it in the save dialog and confirm the following prompts. The third message must start with "Impossible de créer le fichier excel\r\n" and must not be only that line. The test should not depend on the exact wording of the reason.